The page sends the parent frame to a URL kept in ViewState by writing it into a small inline script. When that URL contains a quote, backslash or line break, the script breaks and the redirect fails. Any stored URL should be delivered intact.

In two places, the method that runs the update query and the earlier one, the page checks `this.ViewState["url"]`. When it is non-null, the page builds a script that assigns `parent.location` inside single quotes. It concatenates the raw string and registers the result with `RegisterClientScriptBlock` under the key "close". Nothing escapes the value, so an apostrophe ends the literal early. A backslash or newline gets read as JavaScript syntax rather than as part of the URL, so the browser receives a broken script or a different address. The fix belongs at the point where the text is spliced into JavaScript, and both sites need the same treatment.

I'll wrap the value in `HttpUtility.JavaScriptStringEncode`. It is built for exactly this job: it escapes quotes, backslashes and control characters, and probably angle brackets too, so a stray "</script>" can't close the block. URL-encoding would be wrong here because it would rewrite characters the address actually needs. Hand-replacing only the apostrophe would miss backslashes and line breaks. The null check already exists, so there is no null case to handle. I still need to confirm that `System.Web` is imported in this file. A test should store a URL containing an apostrophe and a backslash and check that the emitted script assigns exactly that address. It should also check that an ordinary URL comes out unchanged.